Inspector property entries are declared inconsistently. The image's Alignment entry uses a flag name for "may be left blank" that the enum entry factory does not accept, and other inspectors use still other names. I want one agreed spelling so the inspectors build and the image's Alignment stays clearable.

The image inspector builds its Alignment row with PropertyEntry.Enum and passes `nullable: true`. The factory's parameter for this is `allowUnset`, which it copies into AllowUnset on the entry. No parameter is called `nullable`, so the named argument cannot bind and the call does not compile. The same drift shows up elsewhere. The document inspector uses `optional:` and the list inspector uses `hasDefault:`, while callers pass `help:` even though the factories spell that parameter `description`. I could add alias parameters or overloads so every spelling works, but that keeps several names for one idea alive. Instead I'll settle on `allowUnset` and `help`, rename the factories' `description` parameter to `help`, and fix each call site to match.

For the image node the meaning stays the same. The row should still offer a blank choice, which sets Alignment to null so the renderer falls back to its default. The setter already assigns the nullable value directly. A test should pin down that the image's Alignment entry reports AllowUnset as true and that choosing blank clears the property to null.